Several item tests each spawn the level's first enemy with the same long inline expression: a cast of the round manager's spawn call to NetworkObject, then a lookup of the EnemyAI component. Some tests also copy a reflection call to the landmine's trigger-exit handler. The duplication hides what each test is about and invites drift. Tests should state these steps briefly and all do them the same way.

Right now each test that needs a creature calls round.RoundManager.SpawnEnemyGameObject with a position, a yaw of 180, index 0 and currentLevel.Enemies[0].enemyType. It then casts the result to NetworkObject and gets the EnemyAI component. Some tests split this over two locals, and some write the full Unity.Netcode namespace. The landmine tests also declare small local functions that reflect into Landmine's non-public OnTriggerExit. I plan to add one small internal static helper in the test project. One method takes a Round and a position and returns the EnemyAI. Another takes a mine and a player and fires OnTriggerExit with that player's thisController. Tests then state intent, not mechanics.

A shared base-class method would also work. A plain static class is lighter, though, and fits next to the existing messaging helpers. The spawn arguments have to stay exactly as they are (yaw 180, index 0, first level enemy) so the tests behave the same. Here I only swap the two spawn sites in this file, at z=10 and z=8. The other suites switch over in the same way, and the shrink test can drop its System.Reflection import. The helpers need no tests of their own: the existing assertions already check them.